The generated schema classes spell out types with namespace prefixes that are redundant or stale. FOB_POINT writes BelnoLin.FieldObjectDefinition even though the class already sits inside namespace BelnoLin. Sibling classes such as SHIP_VIA still name a BusinessObjects prefix. Every schema class should refer to its field definitions, versions and engine types by short name, so the catalogue reads consistently and stays in step with where those types actually live.

In FOB_POINT, the static SortedList `ret` and the three entries added in the double-checked fill of `Fields` use the fully qualified BelnoLin.FieldObjectDefinition. Those entries are CODE, DESCRIPTION and INTRANSIT_OWNER. The class is nested within namespace BelnoLin, so the bare name FieldObjectDefinition resolves to the same type, and the prefix is only noise. Other schema files probably mix BelnoLin., BusinessObjects. and bare names, which makes them hard to scan and fragile if a type moves. SHIP_VIA and SHIP_REASON in Oracle901 still say BusinessObjects.ObjectVersion and BusinessObjects.EngineTypeEnum. Those are part of the same sweep.

I want a purely textual cleanup. The field names, sizes, key flags and the type code 22 stay exactly as they are, as do the lock, the `retInit` check and the comment about INTRANSIT_OWNER. I'm not adding using directives. The enclosing namespace already makes these names resolve, though I still need to confirm there is no FieldObjectDefinition in a nearer nested namespace that would be picked up instead. A test only needs to check that the project builds and that `Fields` still returns the same keys and definitions as before.